The core test class has no coverage for the load queue. Nothing checks that a queue runs its steps one after another in the order they were added. Nothing checks that it stops when a step reports failure and tells its callback it was cancelled. A regression in either would break loading silently. I want a test that pins down both behaviours, the success path and the failure path. It should run without a real game loop.

The test class already exercises NotificationService listeners, but it never touches LoadQueue. From the API I plan to use, a QueueableObject is added with AddLoadCommand, and it probably finishes by calling End() or Failed(). The queue seems to advance on the frame events that AWSUpdater broadcasts as FRAME_UPDATE through NotificationService<float>. It then calls mCallback with a cancelled flag. The second argument to AddLoadCommand looks like it starts the queue once the last command is in, which is why only the final step passes true. I still need to confirm that in LoadQueue.

I'll write a small private Step subclass that logs its name in Begin() and then either fails or ends. Then I'll assert on the log order and on the callback's flag. To avoid depending on a running updater, I'll drive the queue directly. A helper will send a batch of FRAME_UPDATE notifications. Twenty is an arbitrary margin that should be enough frames for a two-step queue to finish. The first case is two steps that succeed: the log should read a then b, and cancelled should be false. The second case has the first step fail. Only a should be logged, showing the later step never begins, and cancelled should be true. I keep cancelled as a nullable bool and reset it between the cases, so a callback that never fires shows up as a failed assertion and not a false pass. I'll give each queue its own name so the two cases don't share state.